The options dialog picks the wrong entry in its format dropdown because it compares the stored save format against a bare zero. The saved format should be matched against the named JPEG file type, so the right choice shows and later changes to the enumeration cannot silently break it.

When the dialog loads settings, it sets cbFormat.SelectedIndex to 0 if o.File.SaveFormat.Value equals 0 and to 1 otherwise. Index 0 in the combo is probably JPEG, but the literal 0 only matches if the JPEG member of the file-type enumeration has that underlying value. SaveFormat.Value is probably typed as CaptureUserSettings.Settings.SaveFormat.FileType, so comparing against an integer literal hides the intent. If the members are reordered or given explicit values, the check keeps compiling and quietly shows the wrong format.

I'll compare against FileType.Jpeg by its full name instead of casting or leaning on the number. The 0/1 mapping to combo indexes stays as it is, so every non-JPEG type still maps to index 1. The code that writes the combo selection back to settings probably makes the same numeric assumption and still needs a look. A test should load a setting of Jpeg and expect index 0, and load the other type and expect index 1.